The restart-chapter and restart-story confirmation prompts in ProgressType pick their traditional or simplified Chinese text by comparing LanguageManager.languageKind against bare 0 and 1. That is hard to read and can silently break if the language ordering changes. The checks should name the language they mean while still showing the same messages.

Today, when Level.IsEnoughOfCof("1", "home") passes, both reset handlers open a MessageBox window. They then branch on LanguageManager.languageKind == 0 for the traditional-Chinese prompt and == 1 for the simplified one. Each branch hands ResetChapterContent or ResetStoryContent to Init. The magic numbers hide which language each branch is for. I want to compare against the named members LanguageManager.Language.ChineseT and ChineseS instead.

I still need to confirm that languageKind is typed as that enum, because an int compared with an enum member won't compile. I also need to confirm that ChineseT and ChineseS map to 0 and 1, so behaviour stays the same. Other places that compare languageKind against integers probably want the same treatment, but I'm only touching this class's two prompts. The messages, callbacks and any later else-branches stay as they are. A check should confirm that each language setting still shows its matching prompt text.